The Box2D back end no longer builds against the current math library. Its calls to Vector2.Rotate and Vector2.Transform pass the result argument in a way the library no longer accepts. Rectangle and polygon colliders need to compile and place their vertices exactly as they do now.

In this file, the rectangle path rotates rectSize by angle into realAxis, and that result drives the half-size offset of the outline. The polygon path transforms each source vertex by transform into transformedVertex before converting it with Box2DConverters.ToBox2D. Both calls pass the output with ref. The Vector2 helpers now seem to declare that parameter as out, probably so callers need not initialise the target, and C# will not accept ref there. The smallest correct fix is to switch these two call sites to out. I should not add wrapper overloads or rewrite the code to use return-value forms, since the semantics stay the same.

With out, the callee must assign the target, and any earlier initialisation of realAxis or transformedVertex becomes redundant but harmless. Reusing transformedVertex on every pass of the loop is still fine. Other call sites in the project that pass ref to these helpers probably need the same fix, so I should search for them. Tests should pin down that a rotated, scaled rectangle keeps its offset outline. They should also check that polygon vertices reach Box2D transformed and scaled, which the decomposition tests do not cover.